Calls to SeedTakeoverStatesForSurface across the ControlSurfaceManager partial files disagree: each passes a different flag (fireOnChange, sendTakeover, recalculateCurrentBank) that the method doesn't uniformly accept. Seeding should behave the same way on startup, reconnect and rescan, and the code should build cleanly.

Right now, in this file, the reconnect path calls SeedTakeoverStatesForSurface with fireOnChange: true after checking that the surface is still the registered instance. The initial registration calls it with fireOnChange: false, and the comments say only the reconnect seed fires change notifications. Other partial files call the same method with sendTakeover or recalculateCurrentBank instead. One method can't honour three differently named switches, so those calls don't all line up with its signature. I'll converge on a single-argument call and let the method decide on its own what seeding publishes. I won't add yet another flag.

The reconnect comment should just say that seeding publishes the seeded values. The startup comment should stop promising that nothing fires, because that difference is no longer chosen at the call site. The stillActive early return and the following QueryCacheAndRepaintAsync for the active bank stay as they are. The method itself, and any other callers, still need a look to confirm they match the new signature. Tests should pin down three things. A reconnect seeds and publishes values and then repaints. Initial registration seeds states from the engine. A surface that has been replaced before the reconnect continuation runs does not get seeded.